The crash reporter's static dispatcher guard no longer builds: it passes its report, warning and window-list callbacks under argument names that the guard's constructor no longer has. The wiring should compile again and keep routing exceptions, warnings, dialogs and windows exactly as before.

The static `DispatcherGuard` field builds a `CrashDispatcherGuard` with named arguments: `reportException`, which forwards to `Report` with `isFatal: false`; `warnDiagnostic`, which lazily creates the "Crash" logger and writes a warning tagged with `_appType` and `_version`; `showDialog`; `ownedWindows`, which lists the application's windows or an empty sequence; and `mainWindow`. C# binds named arguments by parameter name. The guard now calls three of those parameters `report`, `note` and `windows`, so this initializer no longer matches its constructor and the build fails.

I could switch to positional arguments. I would rather keep the names. With five lambdas in a row, the names are what show which callback is which, and they stop a change in parameter order from quietly mixing them up. So I only rename the three labels. The lambda bodies stay the same, and `showDialog` and `mainWindow` are untouched.

Two behaviours must still hold. `_logger`, `_appType` and `_version` must be read when the callback runs, not when the field is built, as the comment above the field says. The window list must still be empty when there is no `Application.Current`.

A clean build is the first check. After that, a test should fire an unhandled dispatcher exception and confirm two things: it reaches `Report` as non-fatal, and the warning text still includes the app type and version.